The code no longer builds because the units library has renamed its enum members. For example, the milliarcsecond angle unit is now spelled MilliarcSecond, and plural or "Decimal" forms such as Degrees, Radians and DecimalDegrees have become singular names. The RTCM3 reference-frame transformation message, together with the other decoders and receiver commands that use these units, needs to compile again against the current names. Values and behaviour must stay exactly as they are.

In this RTCM3 message class, the three rotation getters and RotationAngleUnits still refer to AngleUnit.Milliarcsecond. Each rotation getter negates its component and wraps it in an Angle. RotationAngleUnits picks milliarcseconds when MessageNumber is 1021 and HundredthMicroarcsecond otherwise. The units library now spells the member MilliarcSecond, so these references no longer compile. The fix is only the new spelling. The negation, the zeroing of y and z, and the 1021 check all stay as they are. I keep HundredthMicroarcsecond unchanged, but I still need to confirm it exists under that exact name in the renamed enum.

The same rename affects other files. The receiver's datum command builds rotation parameters with Angle.FromRadian using this unit. The NMEA and SBF attitude decoders use Degrees, DecimalDegrees and Radians. LengthUnit has changed too, since Metre and Meters become Meter. Some CoordinateOperationMethod map-projection names have also changed. A sensible test decodes a 1021 and a non-1021 message and checks that the rotation angles, their sign and RotationAngleUnits are the same as before.